In getWebFiles, the reply from the server's web-backup query sits in a local simply called "s", so a reader cannot tell at a glance what it holds. Give it a descriptive name so the backup-list code reads clearly, without changing behaviour.

Right now getWebFiles stores the result of SdlDB.DBServer.GetWebBackups(mVenueID) in a one-letter local, s, starts it as an empty string, and later splits it on '|' into bits to fill BackupListView. The comment beside the split already says the server returns file names joined by '|'. The variable name says nothing of that, so anyone reading the split has to look back up to learn what s is. I'll rename it to webBackups. That matches the call it comes from and the list it feeds. Renaming bits as well would be a wider edit than this needs. The job is only to make the source of the split string obvious.

This is a pure rename within the method, so the empty-string start, the try blocks and the split stay exactly as they are. I only need to make sure both uses, the assignment and the Split call, are renamed and that no other use of s is left in the method. The same tidy-up is happening in another file, where cc and ss become checkChars and caret. No new test is needed. Existing behaviour, such as how short or empty parts are skipped, should come out the same.